The game menu dialog lays out its containers wrongly when some are hidden. Hidden containers still take vertical space during positioning, even though the dialog's overall height counts only the active ones. Visible rows should stack without gaps and fit inside the dialog.

Right now the positioning loop walks dicContainer.Values, which holds every container, hidden ones included. For each one it steps pos.y down by half of containerHeight twice. The height computed earlier counts only the active containers. So whenever a container is inactive, its height is still subtracted from pos.y. The rows after it shift downward, leave a gap, and can run past the bottom edge of the dialog. The two passes disagree about which containers exist.

The fix is to iterate containerList instead. It is probably the active subset the height was built from, and I still need to check how it is filled. Filtering inside the loop on activeSelf would repeat that selection rule in a second place. A test should hide one middle container and check two things: the following rows sit directly below the previous visible one, and the last row stays within the computed dialog height.